For poly-string setups (more than one string), the lower and upper per-string voltage check values are built from the general lower and upper limits, not from the MPP voltage window. They should reflect the MPP minimum and maximum voltage so the string check is against the tracker's real operating range.

In the block that runs when `Val.MPP.Data.IsPolyString` is set and there is more than one string, `UntereStrangWerte` and `ObereStrangWerte` are filled by calling `Val.GetSpannungPruef` with `StromSpannungstyp.UntereGrenze` and `StromSpannungstyp.ObereGrenze`. Those look like the overall lower and upper bounds, but the per-string voltage check should be judged against the MPP window. `StromSpannungstyp` already seems to offer `UMPPMin` and `UMPPMax`, so I pass those instead. That is the narrowest fix and leaves `GetSpannungPruef` and the branch condition alone. The non-short-circuiting `&` stays as is; the comment above it says `GetStringCount` is meant to always run.

What I still need to check is that `GetSpannungPruef` handles the `UMPPMin` and `UMPPMax` cases in every branch it has. If it only handles the two limit values, it probably falls through to a default. A test should set up a poly-string configuration and confirm that the lower and upper string values match the computed MPP minimum and maximum voltages. A single-string setup should keep its current behaviour.